The Word add-in code has dead and redundant locals. There are unused variables, single-use temporaries, and a local `Missing` that duplicates the shared `missing` value other calls use. They produce compiler warnings and make the code harder to read. It should be tidied with no change in behaviour, in line with the same cleanup in the Excel add-in and proxy code.

In `GetDocumentPath`, a `Document` local holds `m_App.ActiveDocument` only to read `FullName`, so I can return that property directly. In the save routine, `currentFileName` is assigned from `ActiveDocument.Name` but nothing uses it, as far as I can tell; the logic works from `currentFullPath`. The open-and-save method declares its own `object Missing = System.Reflection.Missing.Value` and passes it to every optional argument of `Documents.Open` except ReadOnly and Visible. The rest of the code already uses a lowercase `missing`, probably a class-level field. I need to confirm that field exists and holds `System.Reflection.Missing.Value` before I switch the call to it, because otherwise Word would get different arguments. I prefer reusing the shared field over keeping a second local with a near-identical name, since the two are easy to confuse.

None of this should change behaviour. Removing the `Name` read drops one COM property access that had no effect. The companion edits in the Excel add-in and the `UIProxy` lookup follow the same pattern. A test only needs to show that opening a document, saving an unsaved one, and reading the document path still behave the same.